The test for the Shogun's hero action only checks that spending charges grants a shield. It does not check what happens to the turn afterwards. We need it to confirm four things: input is locked while the action resolves and then comes back, the charges drop to zero, three charges make the action free so no move is spent, and the turn does not advance. The tutorial flow test also assumes any two plays spend both moves. That assumption breaks when the hand's pieces carry a cantrip or have no free square, so the test must not depend on which pieces are dealt.

Today the Shogun test builds its charge by hand. It leaves a Rock, spawns two Grunts, kills the adjacent one with a ChessKing and checks that the charge count rose by one. It then calls ConsumeCharges and only waits for Shields to reach 1. It never checks whether the player gets input back, how many moves remain, or whether TotalTurns moved on. It also depends on the king square being free and on where the hero starts.

I'll set the charges up more simply. The plan is to clear the board down to one Grunt at 4,4 and rely on each kill of the floor's three enemies counting as a charge, so the test asserts exactly 3 charges. That rule probably lives in code elsewhere and needs a look. After ConsumeCharges, IsAcceptingInput should be false at once. I'll run frames until input returns with no mid-turn triggers pending, allowing 3 seconds rather than waiting on the shield alone. Then I'll pin the results: zero charges, one shield, still 2 moves because three charges reach the cantrip, and TotalTurns still 1.

The tutorial test has a related weakness, now that knights hand out cantrips to the other knights in hand. Two plays to empty squares may no longer use up both moves. I'll turn every hand card into a ChessKing before those plays. A king always has a free square and gives no cantrip, so both moves are spent and the tutorial lock is reached as before.